The plate heat exchanger code does not build. It still imports namespaces that are no longer referenced, and it compares the exchanger's subtype against an enum type and member that no longer exist. The Eurovent and TÜV exclusion checks for the AN series with exhaust spacing 10 in Softcool cooling mode need to compile again and keep their current behaviour.

The file imports rekplus.Units and two WinPolyServices namespaces (Tools and Validation). Two of its checks compare m_Tauscher.UnterTyp with PlattentauscherTypen.Untertyp.BetrSpitzKalte. The first check guards the Eurovent matrix calculation and also depends on ANmit10Spezial. The second check withholds the TÜV mark regardless of that flag. UnterTyp is now declared as PlattentauscherTypen.PlattentauscherUnterTyp, so the comparison has to name a member of that enum. The member that matches this special cooling case is SoftcoolKühlBetrieb. I keep the other conditions exactly as they are: AbluftAbstandTyp == 10 and Baureihe == AN. The Eurovent check must still be gated by ANmit10Spezial, and the TÜV check must not be.

The three using directives probably serve nothing in this file. I remove them, but I still need to confirm that nothing here used types from them. Other files are being changed in the same way, with namespaces consolidated under CalvoNor.Net.

A test should build an AN exchanger with spacing 10 and the SoftcoolKühlBetrieb subtype and confirm that it gets no TÜV mark in every case. It should also confirm that it is excluded from Eurovent only when ANmit10Spezial is set. A second case should check that an exchanger with the Standard subtype is unaffected by either exclusion.